The test files each carry their own small copies of the same helpers: user data access, the menu panel, the active scene name, text lookup, running console lines and clicking buttons. Starting a round is also spelled out by hand in several places. This duplication drifts over time and makes new tests noisy. The shared steps should live in one place and read the same in every test.

Right now this test file reaches the menu through PanelRoot.WinPanel.GetChildPanel<UiMenuPanel>() inline. It also defines a private SceneManagerName() that wraps SceneManager.GetActiveScene().name. MenuJobTests defines its own U, Menu, Run and Click, OrphanPanelTests its own U and Click, and OrphanPanelTests starts a round with a click on Btn_Start followed by "wait 3". The plan is to move these into the existing GameHarness as public static members and pull them in with `using static Tests.GameHarness`. Call sites then say Menu, ActiveScene, U and T(id) directly. Run becomes an extension on ConsolePlayer, so `p.Run(...)` reads naturally.

A base test class would be the other option, but xunit test classes here are plain, and static imports avoid inheritance. Once this file uses the harness properties, it no longer needs the EasyTouch, SoulEngine and SoulEngine.UI usings. The new Round helper waits 5.1 rather than 3 and asserts that Btn_Start prints nothing. Tests switched to it may behave slightly differently and need checking. The assertions themselves stay unchanged, so the tests should pass as before.